When a room's sun position is moved toward a window, it lands in the wrong spot. The room centre it is measured against has its second coordinate in the wrong place, so distances and the direction of the move are off. The sun should keep its default distance from the room centre but sit on the window's side, with the centre and the window points in the same coordinate layout.

Right now v1 (the window sun centre) and v2 (the parsed default sun coordinate) are both built as (x, y, 0). The room centre, though, is built as (roomCenter.x, 0, roomCenter.y) everywhere it is used. So nx2 and nx compare the centre's y against the points' z, and compare 0 against their y. Both distances come out wrong. The MoveTowards target also sits off the plane the points live in. v3 then picks up a z component, and its x and y, which are written back into sunDto.coordinate, end up wrong as well. The existing comment even notes the axis mismatch instead of fixing it.

The fix is to build the centre as (roomCenter.x, roomCenter.y, 0) in all three places: both distances and the MoveTowards target. Then everything lies in one plane. I choose this over switching v1 and v2 to the (x, 0, y) layout because the result is written back as v3.x and v3.y, so the points must stay in (x, y, 0). The comment above the distances needs updating to match.

The negative-step case stays as before: when nx is smaller than nx2, MoveTowards walks away from the centre. A test should check three things for a window off-centre: v3 is at distance nx2 from the centre, it lies on the line from the centre through v1, and it has no z component.